Two lookups in the API gateway data layer return the wrong things. Fetching alarms for an asset does not scope the request to that asset, so providers get no identifier to select on. Looking up a detection unit by subsystem and external id can return a wildcard unit that has no external id instead of the unit whose id matches exactly, if the wildcard comes first in the list. Both should return what the caller asked for.

GetAlarms calls alarmAgent.Select with the asset's type, a null string for the guid and a bounce period of 0. The comment admits that what a null guid selects is up to the providers, so the result depends on the asset only through its type. I want to pass asset.Uid in place of the null and keep the type and the bounce period of 0 as they are. Whether every provider handles a real uid the way I expect still needs a look.

GetDetectionUnitById and the second lookup further down both use one Find whose predicate treats a unit with a null ExternalId as matching any external id in the subsystem. Because Find returns the first hit in list order, a wildcard entry placed before the exact match wins. I could sort detList, but that changes shared state and depends on ordering. Instead I run a first Find that requires SystemUid and ExternalId to be equal, and only if that returns null do I fall back to the existing predicate. The fallback still lets wildcard units match when nothing matches exactly, so that behaviour stays. One edge case: if externalId is null, the exact pass matches a unit with a null ExternalId, which the old predicate matched anyway. Tests should put a wildcard unit ahead of an exact one and expect the exact one back. They should also cover the fallback when no exact unit exists, and check that the asset's Uid reaches alarmAgent.Select.